The portrait HUD suite has a test for the low-life alarm that claims more than it can show. It asserts that exactly 30% leaves the alarm unchanged and that an off-screen unit's life changes nothing, using a fixed pause. The suite should keep only checks it can stand behind.

TheAlarmTurnsOnlyAcrossThirtyPercent logs in, pushes message 94 for unit 10001 at 29/100 and waits for the alarm. It then pushes 30/100, waits for the "30/100" label, waits another half second, and asserts the alarm is still active. Next it pushes 100/100 for an unknown unit 99999, pushes 31/100 for 10001, and waits for the alarm to go inactive. The "stays on at exactly 30%" step can't tell "unchanged" from "not updated yet". It rests only on that fixed 0.5 s wait. The 99999 push is never checked on its own, because the 31/100 push right after it turns the alarm off anyway. So the test's comment promises two properties the steps don't really isolate.

Rewriting it with sharper waits is tempting. But I don't see a signal in the show output that would prove the alarm was evaluated and left alone. So I'm dropping it, not keeping a weak version. The other tests in the class stay as they are. Other suites are getting the same trimming of checks that overreach, which probably fits this one.